When a Noah visit holds only our module's device-data action and the audiogram for that day sits in a different visit, reading the patient back through the bridge must not hand that device-data visit the audiogram's tests. Each audiogram should show up in exactly one session, or users see duplicated measurements. This case needs to be pinned by a test.

The bridge stores a session as Noah actions. One action carries the audiogram, which has a DataType.Code of 1, and one carries the module's own device data. Both normally share an ActionGroup, which Noah treats as the visit. In practice Noah can split them, so the device-data action ends up in a visit of its own, dated after the audiogram's. When GetCurrentPatient rebuilds sessions from the actions, a visit with only device data probably still gets rebuilt from the serialized session. That session might then carry the audiogram tests too, and the same right-ear threshold would appear twice. I am not sure the current reading code guards against this, and no test covers it.

I want a test that goes through the real path. It activates a NoahBridge on a Noah patient and saves a session with one right-ear air audiogram point through UpdateCurrentPatient. Then it moves the non-audiogram action's ActionGroup one day forward on the Noah side. The check is that exactly one rebuilt session has a SoundAudiometry test for Ear.Right. Counting sessions with that test, not total sessions, keeps the test valid whether or not the device-data-only visit still shows up as its own empty session. If the test fails, the fix goes in how sessions are rebuilt from actions.